The `Unit` class has several misspelled member names: `m_projecttileLaunchPositionFix`, `m_scheduledWareoffEffectThisFrame`, `m_crowdControled`, `m_stuned`, and the public `CrowdControled()` accessor. They make the code harder to search and read, and the public method's misspelling spreads to every caller, such as the targeting code in `Arena`. I want these names corrected across every partial file of `Unit` and everywhere they are used. Stun handling, crowd-control tracking, effect wear-off and projectile launch offsets must behave exactly as before, and the project must still compile cleanly.

`Unit` is split across several partial files, and this one reads the private launch-offset array and the per-frame wear-off list. `Projectile.Fire` is called in both directions with the body animator's position plus `m_projecttileLaunchPositionFix[(int)m_unitFacing]`. The effect-clearing routines queue effects into `m_scheduledWareoffEffectThisFrame`. Those routines handle fear/seal, debuff cleanse with and without effects, and buff dispel. Run then calls `OnEnd` on each queued effect, removes it from `m_effects` and clears the list. The names are simply misspelled: "projecttile" should be "projectile" and "Wareoff" should be "WearOff". The same kind of error affects `m_crowdControled`, `m_stuned` and `CrowdControled()` in the sibling partials.

A plain rename is the right fix. Keeping the old names and adding aliases or wrapper properties would leave the typos in place. Since every field is private to the partial class, C# requires the declaration and every reference in all the partial files to change together, or the build breaks. That means the declaration and constructor assignment in the main partial, the stun begin/end partial, the damage and skill-cast partial that checks `m_stunned` and `m_crowdControlled`, and this file. The public `CrowdControled()` needs more care. Every `Arena` call site has to move to `CrowdControlled()`. Any other caller outside these files still needs a search, including scripts, reflection or string-based lookups. One thing must stay as it is: the source field `unitData.m_projectileLaunchPositionFix` was already spelled correctly and belongs to another type.

Nothing here should change behaviour. The expressions, indexing by facing, particle and sound calls, and the list's lifecycle all stay identical. The main check is that the project compiles with no leftover references to the old names. A quick play test would confirm that stun pauses the AI, crowd-controlled units are still filtered in targeting, and cleanse or dispel still removes effects at frame end.